Version checks against the connected Oracle server are spelled differently from file to file. One file says Oracle11gR1, another release_11_0_0, another OMO_ORACLE_VERSION110, another v11_1 or DBVer.DB11. That makes the feature gates hard to read and easy to get wrong. All server-version comparisons should use one shared, consistent set of version names, and the gating behaviour itself must not change.

In this file, the SQL Tuning Advisor execution code compares m_conn.DBVersion against DatabaseVersion.Oracle11gR1 and DatabaseVersion.Oracle10gR1. At 11g and above it adds an EXECUTION_NAME parameter and runs the second TEST_EXECUTE_STATS query through GetTestExecStatsSQL. Below 10g it throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION. Other files gate the same way with their own names: release_11_0_0, Connection.ConstDBVersion.OMO_ORACLE_VERSION110 cast to int, OracleDatabaseEnums.DatabaseVersion.v11_1, and DBVer.DB11/DB100/DB102. I am moving every one of them onto a single DatabaseVersion with Ora10g, Ora10gR2 and Ora11g. I don't want to add aliases, because aliases would keep the parallel vocabularies alive.

The work here is mechanical renaming. The comparisons keep their operators and branch order, and the 11g test still comes before the 10g one. That order matters because the values are ordered, so a 10g-first test would catch 11g servers. The risk is that a new member does not sit where the old one did. Ora11g has to match what Oracle11gR1, release_11_0_0, v11_1 and DB11 meant, and Ora10g has to match Oracle10gR1, release_10_0_0, v10_1 and DB100. I need to confirm the numeric ordering, especially for the call sites that cast to int. A test should check, for a 10gR1, 10gR2 and 11g connection, which parameters and SQL get chosen, and that anything below 10g still throws NOT_SUPPORTED_IN_THIS_VERSION.